The guild test helpers that many test classes depend on live in a class called Jobs2aTests. That name says nothing about what it covers, so a reader who sees Jobs2aTests.MakeGuild or Jobs2aTests.WarBoard in a guild, war, science or member test cannot tell where it comes from or what it exercises. The class should get a name that describes its subject: the guild's main panel, which the player opens by making a guild from the guild list. Every test that uses its helpers should keep working unchanged.

Today a class named Jobs2aTests owns the guild tests and the internal static helpers other classes reuse. MakeGuild has the player make a guild from the guild list so the main panel opens. Its callers use two more helpers, OpenWorship and WarBoard. Callers are spread across this file and many others. Here, Information, Boss, the member-list tests and the science-list test all call Jobs2aTests.MakeGuild and then click a floor button on the GuildMain panel. The opaque "2a" name is the whole problem: the behaviour is fine, only the name is bad.

I'm renaming the class to JobsGuildMainTests, which matches its doc comment about the guild's main panel. I could instead move MakeGuild and WarBoard into a separate shared helper class. That would split the class's own tests from their setup and make the change bigger. A rename keeps the helpers next to the tests that first exercise them. The file itself should be renamed to match. It stays in the "engine" collection, so test ordering and shared-engine behaviour are not affected.

Every reference to the old name has to change. This file has five calls to MakeGuild. The other callers include JobsParts1/2, JobsReach1, JobsScience, JobsGuild, JobsGuild3 (which also uses OpenWorship), JobsWar, JobsWar3 and JobsGuildTeam (which use WarBoard). Any missed reference breaks compilation, so a full build will catch stragglers. A grep for "Jobs2aTests" should come back empty once I'm done. No new test is needed, because behaviour is identical. The existing suites passing as before is the check that matters.